The collection window stores its platform service reference in a field with a truncated, misspelled name, `platfoService`, which makes the code harder to read and search. The field should get a clear, correctly spelled name. This is a naming cleanup with no change in behaviour.

Right now the window holds a `ServiceReference<PlatformService>` in a field called `platfoService`. The field is declared next to `deckManager`, `gameData` and `resolutionService`, it is created in the constructor, and `OnCardClicked` reads it to check `IsDesktop` before branching on the pointer button. The name is cut short, so a search for "platformService" misses it, and it does not match its well-named neighbours. I am renaming it to `platformService`. The field is private, so only this class uses it. The places to update are the declaration, the constructor assignment and the read in `OnCardClicked`, and I should check the rest of the class for any other uses before building.

I am keeping this a plain rename and not touching the service logic, so it carries no risk in behaviour. A sibling cleanup renames `ags` to `gameService` in `ResultGroup` in the same spirit. One catch is that `OnCardClicked` is protected virtual, so subclasses can override it. Because the field itself is private, though, no subclass can reach it by name. No new test is needed beyond confirming that the project compiles and that the click behaviour on desktop stays the same.